When the client attaches to a shared server, the control does not react to that server's events such as connect, start, stop or configuration changes. It should handle them while attached and stop handling them once it detaches, so state stays consistent across server changes.

Right now, when a layout model is attached, the attach method stores the model in the session, casts server.Server to ibaau into ibaa, and calls UpdateConnectionState. Nothing wires the control's handlers to that server's events. As a result, connect, start, stop and configuration changes on the shared server go unnoticed by the control. The detach path clears LayoutModel and nulls ibaa when it matches server.Server, but it never unhooks anything either.

I pair the calls. On attach I call ClientStructure(ibaa, m_config.Session, false), guarded by a null check because the `as` cast can fail. On detach I call CTClientStructure(ibaa, m_config.Session) inside the ReferenceEquals branch, before nulling ibaa. That way only the server we actually hooked gets unhooked, and no handlers leak after the reference is dropped. I put the hookup before UpdateConnectionState so that any state refresh already runs with handlers attached. The meaning of the false argument probably needs a look in ClientStructure's definition. A test should check that after attach, server events reach the control, and after detach they no longer do, including a repeated attach/detach cycle that does not double-subscribe.